The PdfFont members that form-field and annotation appearance code relies on have names that don't match what they do. UncheckConfig builds a font from a dictionary, AddForm returns the base font name without its subset tag, and TestSymbol holds the font dictionary. This makes the /DA and /DR handling hard to read and maintain. The members should be named for what they do, and behaviour should not change.

In this form-field code, the font named in /DA is looked up through PdfFieldUtility.InsertMethod. It is then turned into a font with PdfFont.UncheckConfig and given the DA size. The "Tf" string is built from field.AddForm and field.Size, and /DR's /Font is replaced with a single entry that maps AddForm to TestSymbol. AddForm reads the /BaseFont name and drops everything up to and including the first '+'. TestSymbol is the backing font dictionary. The names say nothing about either, so I'm renaming them on PdfFont to FromDictionary, UntaggedBaseFont and FontDictionary. I'm also renaming LoadRegistry, ClearXmlFile, BuildOutline, QuoteOptions, LoadDrive and CleanIcon in the same pass.

This is a pure rename. Only the member names change: no logic, format strings or culture handling. The annotation code, the content-stream parser and PdfTrueTypeFont use the same members, so they have to move together with this file. Any other callers probably need the same update, and the compiler should catch them. A test should pin the DA output, for example a subset-tagged font at size 12 giving "/Name 12 Tf ". It should also check that /DR's /Font keeps only that untagged name, mapped to the font dictionary.